The theme colour type goes by the name PelnoDor. That name is unclear and fits none of the project's conventions. Readers of the theme interface and view models cannot tell what it holds. The type should be renamed to a clear, project-prefixed colour name and the new name used everywhere. This should bring no change in behaviour, so the code reads plainly and stays consistent.

In this Finder view model, the pin colour properties are IconTextColor, BorderColor and BackgroundColor, plus their Selected counterparts. Each one is typed as PelnoDor. Each returns a colour role from SharedThemeManager.LightTheme, such as Element, Divider, BackgroundDialog, Background or Brand. The type name says nothing about what it holds, and it recurs through the theme interface, AppTheme, PageStyle and several view models. I am renaming the type to GNColor and not adding an alias or wrapper. A wrapper would leave two names for one concept and would keep the unclear one alive.

Because the interface declares every colour role with this type, all implementers and consumers have to switch together. These include AppTheme, PageStyle, the common selectable view model and the updates/requests view model. Any other files that name the type probably need the same edit, and I still need to search for stragglers, including binding converters or XAML that reference it. The getters and the colour roles they return stay exactly the same, so the swapped selected colours are unaffected. No new test is needed. The build compiling, and the existing UI tests still rendering the same colours, is what confirms the rename.